Several test classes each carry their own private copies of the click-a-button and wait-for-a-menu helpers, and these copies have drifted apart. Some check the console description text, while this file checks the UIRoot menu state. Timeouts differ too. Tests should share one consistent way to press a button and wait until a menu is really shown.

This settings test class defines a private Click that asserts ConsoleView.Click succeeds and prints ConsoleView.Describe() on failure. It also defines a private WaitForMenu that runs until UI's CurrentMenuType equals the menu and the matching UIRoot AvialiableMenus entry is in VisbilityStates.Shown, with a 60-second limit. Other test classes duplicate this logic. Some match "shown: " + menu in the console description instead, and the timeouts are 30 or 60 seconds. One class even names its helper Wait.

I'm moving Click, Shown and WaitForMenu onto TestGame. Shown uses the UIRoot state check, and WaitForMenu takes an optional seconds argument defaulting to 60. I import them with using static TestGame, so call sites here stay unchanged. Toggle stays local because only this file uses it. The local UI property may still be used elsewhere in the file and needs a check.

Tests should still pass when waiting for menus whose state is set on UIRoot. They should also fail with the Describe() output when a button is missing.